The power and EPS links on a laser module are placed wrongly. The module is meant to keep both links one pixel above its bottom edge, but when the module does not sit at the top of its parent, the links end up too low or out of view. They should stay put no matter where the module is placed.

Right now the layout code sets each link's vertical position from this.Bottom minus the link's height minus 1. Bottom is the module's lower edge in its parent's coordinates, so it is the module's Top plus its Height. A child's Location, though, is measured within the module itself. When the module's Top is zero the two happen to match. For any other placement, the links are pushed down by Top pixels, often below the visible area. The horizontal placement already uses this.Width, which is a size and not a position, so it is correct and can stay as it is.

I switch the vertical reference to ClientSize.Height. It is the inner height the child coordinates are measured against, so any border is also accounted for. That is better than this.Height, which would include a border. Both the m_LLabelLaser and the m_LEpsLabelLaser branches need the same fix. A test should place the module at a nonzero Top and check that each link's Bottom equals the client height minus 1.